One design property, Die_Revision_For_Write, is compared against two different enums. Some checks compare it against device revisions (Si538xDeviceRevision) and others against register-map revisions (Si538xRegmapRevision). This mixing makes each gate ambiguous and easy to get wrong. Each check should plainly state which revision kind it depends on.

In this file, the frequency-plan core uses Die_Revision_For_Write twice, both against Si538xDeviceRevision values. One use is the phase-ramping warning when Fpfd is below ramp_freqlimit on Si538x_B2 or later. The other is the input-1 jitter check for dies older than Si538x_B1. Elsewhere in the project, the same property is compared against Si538xRegmapRevision values such as B3, D and E for hitless switching and IO delay. A single name that serves both meanings hides which notion each check relies on.

I'm splitting the property into Device_Revision_For_Write and Regmap_Revision_For_Write, and moving each call site to whichever one matches the enum it compares against. Both sites here become Device_Revision_For_Write. The comparisons and thresholds stay the same, so behaviour should not change. That holds only if the device-revision property returns what the old property returned for these comparisons, and I still need to check its definition. I also need to find every remaining Die_Revision_For_Write reference so the build catches any stragglers. Tests should pin down that the B2 ramping warning and the pre-B1 input-1 error fire at the same revision boundaries as before.